The local variable names in the MTBA database query methods are inconsistent with the rest of the codebase. In CountRecipeMTBAData the result object is called tbaParameterItem, which drops the "M" from MTBA. In CountRecipeAlarmData the alarm manager is called AlarmService, in PascalCase as if it were a type, and the fetched alarm list is called getAlarmItemList, as if it were a method. These names make the code harder to read and review. Locals should follow the usual camelCase convention and name what they hold. Behaviour must stay exactly the same.

Right now CountRecipeMTBAData builds a Data.MTBAParameterItem in a local named tbaParameterItem. It fills Num, RecipeName, RunTime, AlarmCount, MTBAValue, AlarmParameterItemList (set to null) and ProcessItemList on it, then returns it. CountRecipeAlarmData gets the alarm manager through IoC.Get into a local named AlarmService. It pulls the alarm records from _dbOperation.GetMTBAAlarmItems into getAlarmItemList. It then loops over that list to build one AlarmParameterItem per entry, with Num set to i + 1, the AlarmId, and the message looked up through ToAlarmTableItem.

The problem is only naming. tbaParameterItem reads like a typo for the MTBA concept the method computes. AlarmService in PascalCase looks like a type or property at the call site AlarmService.ToAlarmTableItem, which is misleading. The "get" prefix on getAlarmItemList describes the call that produced the value rather than the value itself.

I'll rename these locals to mtbaParameterItem, alarmService and alarmItemList and update every use inside each method. The names are all method-local, so nothing outside these methods refers to them and no signatures change. I'll keep the other locals, such as almcount, timespan, mtba, processItemList and parameterItemList, as they are. They are already camelCase, and renaming more would widen the change for little gain. I'm also leaving the existing logic alone, including dividing by almcount and the unchecked "as" casts. This is a rename pass, and changing behaviour in it would make review harder. The view model has the same kind of cleanup: the _IsChange parameter of HandelQuickQueryNullAndAll becomes isChange. Its method name stays as it is, so callers don't change.

The risk is a missed occurrence, and the compiler would catch that. A subtler risk is a new name shadowing or colliding with a field. alarmService could collide with an existing field or property on the class, so I'll check that no member by that name exists before relying on it.

Tests only need to show that nothing changes. For given recipe and time inputs, CountRecipeMTBAData should return the same Num, RecipeName, RunTime format, AlarmCount and MTBAValue, with ProcessItemList passed through. CountRecipeAlarmData should yield items numbered from 1 with the same ids and messages as before. If such tests already exist, a clean build plus running them is enough.